On the main-person emergency screen of Form1, the house data grid does not behave as its handlers say it should. Columns 0 to 2 can be edited on any row, "現在のまま" does not lock columns 1 and 2, and an empty first choice is not filled in. New rows come without the selected family and pattern numbers or emergency_pat_no 1, so they fall outside the filter the grid reloads by. The IME setting per column is not applied either. The same kind of breakage shows on the other grids and validated fields of the emergency and sub-income screens. Those checks, defaults and input settings should run again.

For maineme_house_datalist, the CellBeginEdit, DefaultValuesNeeded and CellEnter subs all exist in Form1 with the right event-argument signatures. None of them carries a Handles clause, though. Unless the designer or some AddHandler call wires them, and I still need to check that, nothing calls them. So the row and column locking, the "現在のまま" rule, the default family_no, fami_pat_no and emergency_pat_no of 1, and the IME column setup never take effect.

The fix I want is to add Handles maineme_house_datalist.CellBeginEdit, .DefaultValuesNeeded and .CellEnter to the existing subs. The other route would be AddHandler in the constructor or in Load, but that keeps the wiring far from the handler. The partial files already use Handles elsewhere, so staying with it keeps things uniform. The same cause applies to the sibling partial files, so the matching subs get the same treatment. Those are maineme_house_datalist.CellValidating, the durable_goods and leisure grids, the maineme, subinc and subeme child_mar grids, and the college_school_val8 Validated handlers. Handles only works on WithEvents fields, which the designer normally declares. I still need to look that these controls are declared that way. I also need to confirm that nothing already attaches these subs through AddHandler, because then each event would run its handler twice. For DefaultValuesNeeded that would just set the same values again. For CellBeginEdit it could show the limit messages twice.

For tests, I want the following pinned down. Beginning an edit on columns 0 to 2 in any row other than 0 gets cancelled. Columns 1 and 2 in row 0 get cancelled once column 0 holds "現在のまま". A new row picks up plan_sel_family_no, sel_fami_pat_no and emergency_pat_no 1. Entering a cell applies the intended IME mode. Each handler should also fire only once per event.